The UDP scanners never release their sockets, so every discovery scan leaves one open. A receive that fails during a scan also escapes and aborts the whole scan, instead of being handled like any other bad reply. Scans should clean up after themselves and tolerate such errors.

Today ScanAsync creates a UdpClient that is never disposed, so the socket stays open until the finalizer runs. Repeated scans pile these up. Declaring it with `using` closes it when the method returns, after the deadline loop ends. A receive still pending at that point will fault on disposal, but nothing awaits it afterwards. The same leak probably exists in the sibling scanners and in the identify, configure and onboard paths, so they need the same treatment.

The second problem is that `((Task<UdpReceiveResult>)firstTask).Result` is read before the try. If the receive task faulted, for example with a socket error, `.Result` throws an AggregateException straight out of the loop. I am moving that read inside the existing try, so the catch handles it the same way it handles a packet that will not decode. The `result` variable is now assigned only inside the try, so I need to check that it is not read after the catch, and let the compiler's definite-assignment check confirm that.

Tests should pin down two things. First, a faulted receive must not make ScanAsync throw. Second, the socket must be released once the scan returns.